Clean up redundant syntax in the grid colouring code. In the two places that pick a colour for a 2xx status, the modulo operand sits in needless parentheses. This is noise that slows reading, and the wider tidy-up also drops pointless casts and parenthesised literals elsewhere. Behaviour must stay identical.

Right now both branches that handle a status in the range 200 up to but not including 300 index Values.instance.colors_var with status % (200). They pass that colour to GridMeshManager.instance.ChangeGridColor together with 2 and the cell's timestamp. The parentheses around the literal add nothing, since a single constant is atomic and grouping it cannot change precedence. Writing status % 200 gives the same int index, and the reader no longer wonders whether something else was once meant to be inside the group. I keep the expression otherwise untouched. I am not folding it into status - 200, even though within the guarded range the two are equal, because this is purely cosmetic and should stay obviously equivalent.

The same tidy-up goes into the grid mesh code and the vertex timing code. There I remove a cast on AreaSize in AreaSize / 2 and one on GridSize, and I unwrap the -1f literals. Those casts are redundant only if AreaSize is already an integer type and GridSize already converts implicitly to float, so I still need to check the Values field types before removing them. Nothing functional should move. A quick check is that the colour chosen for a 2xx status, and the resulting cell colour, stay the same.